Engine tests pass even when the game logs an exception while a job runs, because Unity only logs those and never throws them. Any exception the game logs during a test should fail that test, so hidden errors stop slipping through.

Today EngineTestBase sets up a temp data directory and environment variables in its constructor. In Dispose it resets EngineHost and deletes that directory. Nothing listens to Unity's log, so an exception thrown inside game code, such as a drop handler or a job, shows up only as a LogType.Exception message and the test still goes green. I subscribe a handler to Application.logMessageReceived in the constructor. It keeps the message and stack trace of each exception entry in a list. Dispose unsubscribes, then asserts the list is empty, with the traces joined as the failure message. I do this in the shared base rather than in each test, so every engine test gets the check for free. I leave errors and warnings alone and fail only on real exceptions.

I assert after EngineHost.Reset and the directory cleanup, so a failure still leaves state clean. This check will probably expose tests that quietly raised exceptions. AnIllegalTargetIsRefusedWithItsMessage draws a random follower card, which may cost more than the leader's Momentum, so it needs to pick one the leader can pay for.